Filtering cached data objects with an Equal or NotEqual criterion whose value is null throws, because the criterion value's Equals is called on a null reference. Null criteria should work: they should match cached fields holding a database null, and NotEqual should exclude those fields.

Today the in-memory filter loop switches on the FilterOperator that follows each field name in whereCriteria. For Equal it calls whereCriteria[i + 2].Equals on the field value read with RawGetNoFetch, and NotEqual negates that. A null criterion value means the call is made on a null reference, so it throws. The comment there even records this. The cache probably stores missing values as DBNull rather than null, so the right fix is to treat a null criterion as DBNull.Value before calling Equals. That keeps the exact-type boxed Equals semantics intact. Swapping in a static object.Equals would not help, because it would compare null against DBNull and still fail to match.

The same pattern exists in the other cached-object matching loop, the one that sets jmatch, so that loop and its comment need the same fix. Tests should check four things. Equal with a null criterion matches objects whose field is DBNull. NotEqual with a null criterion excludes those objects and keeps the ones with real values. Neither case throws. Non-null criteria behave as they did before.